The viewer's keyboard handling names its keys with Keys.Return, Keys.Next and Keys.Prior. These are legacy aliases, and they hide which physical keys are meant. The page-jump box, the search box and page navigation should read as Enter, Page Down and Page Up, so the code is clear to maintainers. The way the keys behave must not change.

The pageJumpBox and searchBox KeyDown handlers check for Keys.Return, suppress the key press, and then call GoToTypedPage or Search("first"). The form-level key handler advances with GoToPage(CurrentPage + 1) on Keys.Next and goes back with GoToPage(CurrentPage - 1) on Keys.Prior. In the WinForms Keys enum, Return and Enter are the same value, and so are Next and PageDown, and Prior and PageUp. The code already works. The only trouble is that a reader has to know those aliases to see that Next means Page Down. I will switch the comparisons to the common names rather than add comments or a key-mapping helper. That is the smallest edit, and it leaves runtime behaviour unchanged.

The tests send Keys.Return to pageJumpBox and searchBox, so I will change them to Keys.Enter to match the new names. Because the enum values are equal, the existing assertions should still pass unchanged. These cover the out-of-range status text, jumping to a page, and moving from "Match 2 of 3" to "Match 3 of 3". That continued passing is what shows the behaviour is preserved.